The generic sleep test only checks that an idle server falls asleep on tick and answers a Steam query. It deliberately skips the wake-up, because the restarted server sometimes ended in Failed in full CI runs. The query should wake the server back to Ready, and the test should assert that, so a regression in wake-on-query gets caught.

Right now the test waits for Sleeping and then sends a single SteamQueryClient.GetServerInfo to the query port. A comment notes that the wake is left out because the restarted server sometimes failed in CI. The sleep listener takes the port just after Sleeping is reported, so that one query can arrive before anything is listening and go unheard. The wake failures probably had related timing or shared-state causes. Across the test bases, the output writer is also moving from a synchronized StringWriter to a SharedLog, and the restart tests stop comparing process ids and wait on state instead. I want the same style here. The query goes in a loop of up to 20 attempts with 200 ms between them, stopping once a response arrives. Then I poll up to 200 times at 100 ms for Ready. Asserting with Assert.True and a message that includes the state and Output means a Failed outcome carries the server log with it, which is far more useful than a bare equality failure. The test is renamed to say it covers the wake. What it pins down is this: sleep on tick, an answered query, and a return to Ready.